Several methods in BuchungModul store a computed value in a local variable only to return it on the next line. This adds noise across the module. Return these values directly instead, keeping each method's result and the text it produces exactly as it is today.

In this file, two methods build a value and hand it straight back. The Anfangsbestand check puts its mismatch message in msg and returns it. AlleOffenenKassenblattenIDs calls getSingleColumn with the Kassenblatt query (bVerbucht = 0, filtered by GeoeffnetBearbeiterID), stores the result in ids, and returns it. Neither local is read anywhere else, so each can collapse into a direct return without changing order of evaluation or behaviour. I keep the message text byte for byte, including the existing "simmt" spelling and the trailing newline. Fixing that typo would change user-visible output, so it belongs in a separate change.

The same pattern shows up in sibling files: the Kassenbuch and other open-sheet ID lookups, and the Sitzung count that uses int.Parse. I apply the same treatment there so the module stays consistent. No test should change meaning. Existing tests for the mismatch message and the ID lists should still pass unchanged.